In the revision resolver, several methods carry noise that makes them harder to read. Some wrap the incoming markup parameter in an anonymous object only to read it back out. Some give a local a name that does not say what it holds: in `VisitCustomXmlMarkupStart`, the markup's last child is called "describeProperty". Others use a misspelled loop variable, "currentPropertie". Clean these up so the methods read directly and plainly. Behaviour must stay exactly as it is: which markup is collected per change id, how style change infos are built, and how font properties are set to new or old values.

`VisitCustomXmlMarkupStart` builds an anonymous object whose only member is the `customXmlMarkup` parameter, then reads `parameters.CustomXmlMarkup` everywhere after that except the `LastChild` read. The object has no effect on behaviour. Nothing mutates it, and it holds the same reference the parameter already holds. `GetStyleChangeInfos` does the same: it creates the wrapper and uses it both for the `Properties.Cast<CustomXmlProperty>()` call and inside the final projection that looks up the old value. I don't know why this pattern is there. Either way it is an extra allocation and extra indirection on every visit, and every reader has to stop and work out what it is for.

I plan to delete the wrapper and use the parameter directly. One place needs care. In `GetStyleChangeInfos`, the projection's lambda captures `parameters` today. After the change it captures `customXmlMarkup` instead. Both are the same reference and neither is reassigned, and the `ToList()` at the end still forces evaluation before the method returns. So capturing the parameter gives identical results. Nothing in the method's lines reassigns `customXmlMarkup`.

In the visitor, the local named `describeProperty` holds `customXmlMarkup.LastChild`. It is used only in the null check that returns early to `base.VisitCustomXmlMarkupStart`. The name suggests a property, but the value is a child node. I'll rename it `lastChild` so the early exit reads as what it is: markup with no children is skipped. I'm keeping the check itself even though its purpose isn't spelled out anywhere. Dropping it would change which markup ends up in `_changeMarkup`.

The rest of the visitor stays as it is. That includes:
- the property lookup through `StringTable.asf(1286927129)`, which I leave as an opaque key;
- the `FirstOrDefault` match on `Id` with its comment that the first match wins;
- the `ContainsKey`/`Add` branch that fills `_changeMarkup`;
- the final call to the base visitor.

I considered folding the `ContainsKey` branch into a `TryGetValue`. I'm holding back: that edges beyond a pure readability cleanup, and the request is to leave behaviour alone.

The two font methods are identical apart from applying `NewValue` in one and `OldValue` in the other. Both iterate `typeof(Aspose.Words.Font).GetProperties()` with a loop variable spelled `currentPropertie`. I'll rename it to `property` in both loops, covering the `CanWrite` check, the "Bidi" name filter, the `FirstOrDefault` on `Id == property.Name`, and the `SetValue` through `TypeDescriptor.GetConverter(...).ConvertFromInvariantString`. The two loops could be merged into one helper that takes a value selector, which would remove the duplication. That is a structural change rather than a tidy-up, though, so I'll leave both methods separate for now.

Since the behaviour shouldn't move at all, tests should pin down the existing outcomes:
- Markup without children is not collected.
- Markup lacking the id property is not collected.
- Markup whose id matches no change is not collected.
- Several markups sharing a change id all land in the same list, in visit order.
- `GetStyleChangeInfos` returns entries whose `OldValue` comes from the matching companion property.
- Applying new and then old values round-trips a font's writable, non-Bidi properties.

If these pass both before and after the change, the cleanup is safe to land.